Several public methods in the bus configuration document code that deal with FlexRay monitoring have a first parameter literally named `p0`. The affected methods are the three `UpdateFlexRayMonitoringPassAndBlockInfos` overloads and the four `CreateFlexRayMonitoringConfig` overloads. The name says nothing about what is passed. That makes the API harder to read, and it shows up badly in IntelliSense, in generated docs and in any named-argument calls. Each parameter should get a meaningful name that matches its type: controller, hardware, bus configuration or monitoring filter. Behaviour must stay exactly the same.

In this class the `CreateFlexRayMonitoringConfig` overloads take an `IBnController`, an `IBnHardware`, an `IBnBusConfiguration` (plus a protocol type) or an `IBnMonitoringFilter`. Each returns a new `FlexRayMonitoringConfig` with `HostServiceId` set to 0 and empty block and pass `FlexRayMonitoringInfos`. The only value that depends on the argument is `SystemType`. Three overloads look up the owning bus configuration through `ConfigurationHelper.GetFirstParent<IBnBusConfiguration>`. The bus configuration overload reads `SystemType` straight from its argument. The three `UpdateFlexRayMonitoringPassAndBlockInfos` overloads have empty bodies. In all seven methods the first parameter is called `p0`. The second parameter, where there is one, already has a proper name such as `monitoringConfig` or `protocolType`.

The problem is naming only. `p0` gives no hint of the parameter's role. That matters most for overloads that differ only by the type of their first argument, because the tooltip is what a caller scans. I want to name each parameter after its type in camelCase: `controller`, `hardware`, `busConfiguration` and `monitoringFilter`. That fits the existing style of `monitoringConfig` and `protocolType`.

I could give every overload the same generic name, such as `owner` or `source`, so that named-argument calls work the same across overloads. But the overloads take different kinds of objects, and the bus configuration overload uses its argument directly rather than through a parent lookup. A type-specific name says more. A generic one would also hide that difference. I also leave the empty update methods as they are. Filling them in or marking them obsolete is a separate decision, not part of a rename.

Within the method bodies, each use of `p0` has to change to the new name. These are the `GetFirstParent` calls and the `busConfiguration.SystemType` read. The empty methods have no body to touch. No logic changes: the same values go into the same properties.

What needs checking outside this file is whether any caller uses named arguments with `p0:`. Such calls would stop compiling, so a search for `p0:` across the solution is worth doing. These methods probably implement an interface, and the interface's parameter names may still be `p0`. C# allows that mismatch, but named arguments then bind differently depending on whether the call goes through the interface or the class. Renaming the interface parameters to match is probably wise if they live in this codebase. If any of these types are exposed through COM or automation, parameter names can appear in type libraries. Positional callers are unaffected, though.

Because behaviour is meant to be identical, a test should pin down what already holds for each `CreateFlexRayMonitoringConfig` overload. `HostServiceId` is 0, both info collections are present and empty, and `SystemType` equals that of the owning bus configuration, or of the argument itself in the bus configuration overload. A reflection-based check that no public method parameter is named `p0` could guard against the name coming back.